The battle scene's help screen, opened from the pause view, is built on its own HelpView script. The menu's credit and tutorial screens are plain info screens of the same kind. Fold all three into one shared info-screen behaviour. Help must still open and close directly from pause, not through the loading view the menu screens use.

In the battle scene setup, each view under the ViewManager gets a component type picked by its id. HelpView currently gets the HelpView type, and the others get PauseView, RewardView or plain View. The main scene now builds CreditView and TutorialView as InfoView. InfoView's WalkedIn ends the loading view, and OnBack starts it, when throughLoadView is true, which is the default. Help is reached from PauseView inside a fight, where going through the loading view probably makes no sense. So when I map HelpView to InfoView here, I have to set throughLoadView to false on that instance. Then walking in does nothing and back calls ViewManager.SwitchBack directly.

I set the flag right after viewID, checking the component with "is InfoView", rather than adding a per-id special case. The existing loop that walks type.GetFields() now runs over InfoView's fields, including the bool throughLoadView. That loop probably only wires button-like fields, but it still needs a look to be sure a public bool is harmless there. Any remaining reference to the HelpView type, and any host command such as HelpView.OnBack, needs updating to InfoView. A test should pause a fight, open help, and check that the screen reports InfoView. Pressing back should return to PauseView without touching the loading view.